Outdoors, the fairy lights don't keep pace with the player. They lag behind, get clamped along with their own wander speed, and keep drifting after the player stops or steps under a roof. They should travel with the player outdoors, and still hold station indoors.

Right now, when not _underRoof, the loop adds pv * dt into _vel[i]. That treats the player's velocity as an acceleration and folds it into the light's own stored velocity. So it builds up over frames and gets clamped by the 10-unit cap on the next frame, which probably holds the lights back at higher player speeds. It is also damped by the 10% per-frame damping and carried over into later frames. The result is that a light never simply moves with the player, and its inherited motion lingers after the player stops or goes indoors.

I'd rather keep the player's motion out of _vel[i] entirely. I compute a per-frame follow term, pv outdoors and zero under a roof, and add it only when integrating the position, as (_vel[i] + follow) * dt. The light's own steering, cap and damping then act only on its wander relative to the target. Tests should check three things: the offset from a player moving at constant speed outdoors stays bounded, the drift stops once the player halts, and follow cuts out the frame _underRoof becomes true.